Focus outlines and item decorations are decided per item type, but the item-type family ItemTypeIDfor can't be asked the same questions the drawing code asks of other item kinds. There is also no way to tell that a Package or a Class needs its own look: a folder tab for a package, attribute and operation compartments for a class. As a result, these items either can't go through the shared drawing path or need special handling at every caller. The wanted outcome is that ItemTypeIDfor answers the full set of type questions, and that packages and classes are recognised so they are drawn correctly.

This helper class already holds a set of boolean predicates over ItemTypeIDfor. One example is AAABAABB491, which reports which types are diagrams, and its comment says it must stay in step with the switch in BBABAAAB4909. These names are unclear, but the pattern is plain: each visual or behavioural question about an item type is a small public method that takes an ItemTypeIDfor. What is missing is one method that picks out Package and Class, and the broader set of questions the drawing code asks: whether a type is a free shape, a live item, a connect point, or one of the markers (plus-one-or-more, minus-one-or-more, minus-one-negative, question, plus-minus, equal, unequal, equals). Without those, a caller that handles ItemTypeIDfor the same way it handles other type families has nothing to call.

For the package-and-class check, I compare directly against ItemTypeIDfor.Package and ItemTypeIDfor.Class. I give it a name that matches the style of its neighbours, so it sits beside AAABAABB491. For the other questions, no member of this enum is a shape, a live item, a connect point or any marker, so each method returns false no matter what it is given. I prefer explicit methods that return false over two alternatives. Leaving the questions out would push a special case into every caller. Throwing would make the shared dashed and thick focus-outline paths fail on perfectly ordinary items.

The main edge case is growth. If someone later adds a shape-like or marker-like member to ItemTypeIDfor, these constant-false methods will quietly answer wrong. The comment on each one states the assumption plainly so whoever extends the enum knows to revisit it. The package-and-class check has no such risk beyond the enum values being renamed.

Callers in the drawing code probably need updating so they use these methods instead of their own special handling. I also need to check whether the switch tied to AAABAABB491 should draw packages and classes differently. Tests should pin down three things: the new check is true for Package and Class and false for every other value; each of the other predicates is false for every member of ItemTypeIDfor; and AAABAABB491 answers exactly as before.